The circle-area wizard's handler misbehaves in several situations. With no location layer assigned, it throws null-reference errors when it loads the layer, checks the selection, lists columns, or runs Execute. When exporting to another layer, a failure rolls back and then commits anyway, and the error is silently swallowed. Export columns are created on the wrong layer. A missing source data column breaks data insertion. Abort leaves open a target layer the handler opened itself. Each of these should now be handled cleanly, because the wizard must not crash, hide failures, or leak open layers.

The handler uses `_LocationLayer` as if it were always set. The block that loads an unopened layer checks `IsLocalOpen` on it, the selection check calls `IsAnySelected()`, the column refresh loops over `_LocationLayer.Columns`, and Execute creates a new polygon target layer whenever `_TargetLayer` is null. A wizard page can hit any of these before the user has picked a location layer. In the first three cases that is a null-reference exception. In Execute it creates a layer that is never needed. I will guard each of these with a null check. For the column loop I will put the check in the loop condition, so the list is still cleared and simply stays empty. For Execute I will skip creating the layer. After that, the rest of Execute probably still needs a look for any later use of `_TargetLayer` on that path.

The export method has a real logic fault. The catch-all calls `RollbackTransaction`, and then the `finally` calls `CommitTransaction`, so every path, including a failed one, ends in a commit. Because the catch-all neither rethrows nor reports, the caller never learns that the export failed. I will move the commit to the end of the try block. That way it runs only when the import finishes. In the catch-all I will roll back, close `_ExportTargetLayer` if this method opened it (`closelayer`), and rethrow. Closing there matters because the rethrow skips the normal close after the try. Without it, the layer would stay open.

Removing the `finally` also means the `TransactionCancelledException` path no longer ends in a commit. I still need to look at what that catch does itself, to make sure a cancelled transaction is left as intended and its layer is closed.

The same rollback-then-commit pattern exists in a sibling handler's export method. I will fix it the same way there, so both wizards report failures alike.

In the export column mapping, the existence check and `InsertColumn` are called on `_TargetLayer`, but the values are written into `_ExportTargetLayer`. When the two layers differ, new columns end up on the circle layer and the export target is missing them. Both calls should use `_ExportTargetLayer`. In the data-insert step, `_LocationLayer.Columns[_LocationDataColumnKey]` can return null if the key no longer matches a column. I will make the `_InsertData` branch require a non-null `srcColumn`, so the step is skipped instead of failing.

Abort calls Rollback and then closes the location layer if the handler opened it, but it ignores a target layer it opened itself. I will close `_TargetLayer` when `_CloseTargetLayer` is set and then clear the flag, so a second call does nothing. I considered doing this inside Rollback, but its comment says Rollback alone leaves layers open, and I want to keep that. I will update the Abort comment to match.

Tests should cover the following:
- Each entry point runs with no location layer and raises no exception.
- Execute creates no layer in that case.
- A failing import rolls back, never commits, rethrows, and closes a layer it opened.
- Export columns appear on the export target layer.
- A stale data column key skips insertion.
- Abort closes a target layer the handler opened and leaves an already-open one alone.